The vision cone component has three problems. Setting only Area Visible in the inspector does nothing, because the legacy render-enabled field overwrites it every time the inspector changes. When the cone's origin is a different transform from the component's own, the trigger collider triangle stays at the component's pivot and does not line up with the drawn cone. Occlusion rays that start inside a collider, such as the owner's body, report a hit at once, so the cone collapses to nothing. All three should behave as expected: Area Visible works on its own, the collider matches the origin, and occlusion ignores colliders around the ray's start.

Right now OnValidate runs `areaVisible = renderEnabled` before Cache and EnsureMesh, so the legacy flag always wins and Area Visible cannot be set on its own. I still need the old field to work for scenes that set it, so I only apply renderEnabled when it actually changes, then write areaVisible back into it so the two stay in step. I keep the previous value in an unserialized nullable bool. On the first validate it is null. In that case I apply renderEnabled only when it is false, so a legacy "off" is kept and a default "on" does not override a hidden area. After a domain reload the serialized renderEnabled already mirrors areaVisible, so applying it again changes nothing. Removing the legacy field would be simpler, but it would break existing data.

The collider triangle uses Vector2.zero and points built from the angles and radius in the component's own local space, which ignores Origin. The occlusion code already casts from `originT.position`, so the mesh and the physics shape disagree whenever Origin is offset or rotated. I build p0, p1 and p2 in Origin's local space and convert them into this transform's space with `transform.InverseTransformPoint`. The angle offset and radius carry over unchanged, and the inset step after it works on the new points. When Origin is the component's own transform, the result should match the old behaviour. With a scaled Origin, the radius also scales, which I think is the right result, but it needs a check.

For occlusion, the raycast uses the global Physics2D.queriesStartInColliders setting. I set it to false around the single cast and restore it afterwards, the same way queriesHitTriggers is already saved and restored, so other physics queries are not affected. Adding a layer-mask exclusion for the owner would be fragile, because the owner's collider could share a layer with real occluders.

Tests should pin down five things. Toggling Area Visible alone sticks. Toggling renderEnabled still drives areaVisible. A fresh component with renderEnabled false starts hidden. The collider vertices match an offset and rotated Origin. An origin inside a collider still gets full-length rays, and the global query flags are unchanged after the update.